The method that splits the seating table into four quadrant teams is hard to follow because it reuses one vaguely named boolean for four separate checks. Each quadrant loop assigns a `TeamNo` and then asks whether that quadrant had no occupied seat, but the name says nothing about this. Anyone reading or changing the grouping, or the fallback to the snake layout, has to work out the meaning again. The variable should be named after what it tracks, so the early `return false` paths read clearly. Behaviour must stay exactly the same.

This method walks `StudentTable` in four passes. The first takes rows from 0 up to `StudentTable.Length / 2`. The second takes the rows from the midpoint onward with columns below `students.Length / 2`. The third takes the first half of the rows with columns from the midpoint on. The last takes both second halves. Each pass sets a `TeamNo` of 1 to 4 on every seat that has a non-null `userId`. It also AND-accumulates `student.userId == null` into one boolean called `flag`. If that boolean is still true after a pass, the method returns false so the caller can fall back to the snake layout. Between passes the boolean is reset to true.

The problem is only the name. `flag` says nothing about its job: it is true while every seat seen so far in the current quadrant is empty. The comment above the loops already explains "a quadrant counts as empty only if every seat in it has no userId". So a name like `quadrantEmpty` makes the code match that comment, and `if (quadrantEmpty) return false;` reads as intended. I could instead pull the four near-identical loops into one helper that takes row and column ranges plus a team number. That would be a real restructuring, though, and it would affect the order of side effects: earlier quadrants keep their `TeamNo` when a later one turns out empty, which the comment calls out. I want a change that plainly cannot alter behaviour, so I am only renaming the variable.

Every use has to change together: the declaration, the four `&=` lines, the three resets to true, and the four `if` checks. No other code should refer to this local, so nothing outside the method needs to change. I am leaving the logic alone. In each pass, `student.userId` is read in the accumulate step before the `student != null` guard on the next line. That ordering deserves its own look, but it is not part of this rename.

Since the compiled behaviour should be the same, a test should pin down what already happens. A table with an occupied seat in every quadrant should get TeamNo 1 to 4 assigned by quadrant as described above. A table with one quadrant fully empty should make the method return false, and seats from the quadrants processed before it should keep the `TeamNo` they already received.